The default record setup no longer matches the device enumerations. The SuperMode check still asks for feature types by their old short names (Ts, T, CB), which no longer line up with the feature set's supervision features. New relay and destination records also start with a Plain code format even though no code is chosen yet. Defaults should use the current supervision feature names, and should give an empty follow or destination target a "no format" value, so the relay form treats it as matching any format.

Today InitDefaults sets SuperMode to 1 only when FeatSet supports Ts and CB but not T, and leaves the 0 set earlier otherwise. A Nothing FeatSet keeps 0. The logic is right, but the names are not. The feature type enumeration now describes supervision as DevSuper_Main, DevSuper_IPMode and DevSuper_CodeMode, so I map Ts to DevSuper_Main, T to DevSuper_IPMode and CB to DevSuper_CodeMode. The nesting and result stay exactly the same. I also rewrite the comment so it names the features the test actually checks.

The format defaults are a separate problem. DestFormat and FollowFormat start as CodeMapFormats.Plain while DestCode is "" and FollowCode is "OFF". frmRelays is moving to treat an OFF or empty follow code as having the Unknown format, and Unknown there acts as a wildcard that matches an entry of any MapFormat. A default of Plain would say the record has a concrete format when it really has no code. It could also fail to match an entry or get saved back in a misleading way. Setting both defaults to Unknown keeps the stored record in line with how the form reads it. I keep these as real enum values rather than a sentinel like 0, so the meaning stays explicit.

Other readers of DestFormat and FollowFormat probably still need a look, because code that switches on format may not expect Unknown. Tests should check two things. First, SuperMode is 1 only for the main-plus-code-mode and no-IP-mode combination, and 0 for every other combination and for Nothing. Second, freshly initialised records carry Unknown for both formats.